The plugin now targets Datatract, but its code still lives in the `PDFCreactiveDocPlugin_Dalbera` namespace. Its generated resource and settings classes are also reached through that old name. The whole plugin should sit under `PDFCreactiveDocPlugin_Datatract`, and no Dalbera-specific identifiers should remain.

This matters in the log window. Its designer code loads button images through the fully qualified `Properties.Resources` class. Those references must follow the new namespace or the form will not compile. If they don't, the clean, expand and dock/undock icons won't show once the project's root namespace changes.

Today `FormLog`'s designer half declares `namespace PDFCreactiveDocPlugin_Dalbera`. All but one of the bitmaps it assigns come from a `global::PDFCreactiveDocPlugin_Dalbera.Properties.Resources` reference. That covers `clean_16x` on `btClearLog` and `swap_horizontal` on `chkBoxExpandLog`. It also covers `undock_16x` and `dock` on `btDockUnDock`. The other half of `FormLog` is moving to `PDFCreactiveDocPlugin_Datatract`, and so are its `Settings` references. A partial class only merges when both halves share a namespace. So this file's declaration has to move too, or the compiler sees two unrelated `FormLog` types.

The `global::` references are the second problem. The strongly typed `Resources` class is generated under the project's root namespace, which is also being switched to Datatract. Once it regenerates, `PDFCreactiveDocPlugin_Dalbera.Properties.Resources` no longer exists. Each designer assignment then fails to resolve. I am rewriting each fully qualified reference to `PDFCreactiveDocPlugin_Datatract.Properties.Resources`. The surrounding designer code stays as it is, including the null and resx-backed `ImageAsChecked`, `ImageAsUnChecked` and `ImageAsDefault` assignments.

I considered dropping the `global::` prefix and relying on the enclosing namespace to resolve `Properties.Resources`. It would compile, but the designer emits fully qualified names and rewrites them on the next edit. Fighting that gains nothing. I also considered keeping the old namespace and changing only the assembly name, but that doesn't hold up. `acAccountingDisplayPanel` builds a `ResourceManager` from a hard-coded base name, and the comment there says it must match the embedded resource name. That string is changing to the Datatract name, so the code namespace should match the resources rather than diverge from them.

Some references aren't checked by the compiler, so they are the edge cases. `chkBoxExpandLog.ImageAsDefault` is read via `resources.GetObject` from the form's own resx. That lookup probably relies on the manifest name derived from the root namespace plus `FormLog`. So it only works if the project's root namespace really changes along with the code. If the two disagree, the form compiles but throws a missing-resource error at run time. I also need to check whether persisted user settings, such as the restored log window size and location, are keyed by the old type name. If they are, existing users probably lose saved values once, which seems acceptable but worth knowing.

The rename isn't only textual elsewhere. Other files drop Dalbera-era imports such as `acControl`, the `atAccounting` family and `Dalbera.Net.Common`. They also replace `acControls.acAccountingControlPanel` and `TabulaJetControl.RichTextBoxExtensions` with unqualified names. Those types must therefore exist in the new namespace, which still needs a look across the project. After that I'll search the whole solution for "Dalbera", including resx files, `.csproj` root namespace and assembly name, and settings files. A stray string reference would only fail at run time.

For verification, the project must build cleanly. Opening `FormLog` should show all three icons. Toggling `btDockUnDock` and `chkBoxExpandLog` should swap in the checked images. A test should pin the run-time lookups down: resolving `Properties.Resources.MSG_ACCOUNT_NOT_FOUND` through the string-based `ResourceManager` should return text rather than null. Loading the form's resx-backed image for `chkBoxExpandLog` should also succeed.